The job tests check the engine sound, coupling and performance settings only partly. Faster throttle should also increase the large smoke's emission. A coupled shunting car should pull the next car along at a fixed spacing. The low performance level should hide window meshes. These behaviours can regress unnoticed today. The existing tests should assert them.

The throttle test already presses "d" 17 times and checks that the AudioSource clip switches to FastSound. Smoke emission is probably updated in a frame after the input, not during it, so I let one frame pass with Host.Frames(1) before reading emissionRate on the object tagged "SmokeLarge". I expect about 55 and compare with one digit of tolerance. In the shunting test, checking BackCoupledToTrain and a stable gap shows the first car follows the train. It does not show the chain goes on. So I find "ShuntingCar1" and assert that its FlexibleCarSpacer's BackCoupledTo is the same object as car.MyFlexibleCarSpacer. After the three-second wait I also assert its walker sits 10 units beyond the first car's walker.

For the low performance level, I check that the "Window" object's Renderer is disabled, next to the existing tree and fence checks. All four new assertions depend on the test scenes having a SmokeLarge-tagged particle system, a second shunting car and a Window object. The scene builder probably needs these added, and I still need to check that. That builder is already being changed so cab and coach cameras get TouchLook.